The FoodShopBuyAskPopup has a field m_FoodShopPopup that points back to its parent FoodShopPopup. It has no entry in the view mapping table, so that reference is left unresolved and the buy-confirmation flow cannot reach its parent shop. It should resolve to the parent object.

The mapping table ties "Class.field" keys to view lookups. Scroller fields use View.List with a cell prefab name, as in FoodShopPopup.m_ReuseableScroller mapped to View.List("FoodShopCell"). FoodShopBuyAskPopup.m_FoodShopPopup has no entry, so whatever consumes this table probably leaves that field null or fails to bind it. The buy-ask popup presumably sits as a child under the FoodShopPopup hierarchy. The reference should therefore point to the parent, not to a list or a named child.

View.At with a relative path looks like the right tool. ".." expresses "my parent" without hard-coding a scene path. I still need to confirm that View.At accepts ".." as a parent step, and that the popup really is nested directly under FoodShopPopup. If it is nested deeper, the path must climb more levels. I keep the entry beside FoodShopPopup's entry, though that breaks alphabetical order with its neighbours. A test should build FoodShopPopup with the ask popup as a child and check that m_FoodShopPopup resolves to that same FoodShopPopup instance.